The alignment outcome names are misleading. "Identical", "Equivalent" and "Approximate" do not say what each case actually means, and anyone reading reports or code that branches on them has to guess. Each non-dropped outcome should be named for the kind of match it stands for.

Today the outcome is set in one chain of checks. An ordinal string match gives Identical. When every position aligned and the raw lengths match, the result is Equivalent. A non-zero length with at least 0.9 of positions aligned gives Approximate, and less than that gives Dropped. In the blank case, the result is Approximate only if the lengths match and every map entry is non-negative. The logic is sound, but the labels are vague. The second case probably catches texts that differ only in letter case, since the alignment likely compares without regard to case. So I will rename the labels to Exact, CaseInsensitive and Aligned, and keep Dropped.

I am only renaming, not changing thresholds. Each branch must map to the same case as before, including the blank-text fallback. The enum declaration and every consumer have to be updated together, and so does any report text or serialized form that writes these names. The comment above still says "Approximate" and needs a look. A test should pin down each outcome: equal strings give Exact, a case-only difference gives CaseInsensitive, 90% alignment gives Aligned, and anything below that gives Dropped.